A server copy written while a local edit is in flight can overwrite that edit: the pending-operation check and the disk write are not done as one step. A racing local edit must either stay on disk or be set aside in a conflict, never be silently lost.

Today WriteServerRecordPreservingLocalAsync calls HasPendingOperationAsync and reads the local text without holding _mutationLock. Only the plain server write (the method that renders, writes the file and writes the base snapshot) takes the lock. So a WriteRecordAsync, which probably takes the same lock and records a pending operation, can run between the check and the write. The server text then lands over the fresh local edit. The fix is to hold _mutationLock across the whole check-then-write. A SemaphoreSlim is probably not reentrant, so the preserving path can't just call the locked server write. I'll move the render/write/snapshot body into a private WriteServerRecordCoreAsync and call it from both places under the lock. Adding a second lock would only move the race.

The test should start a local WriteRecordAsync without awaiting it, run the preserving server write for the same id, and then await the local write. It repeats this a few times with distinct ids. Whichever write wins the lock, the local edit must survive. When no conflict is returned, the local write ran after the server write, so the on-disk title must still be "Edit".